Several test classes repeat the same three steps to select every image on the PCA map: click the selection tool, draw a box over the map, then fire the mouse-down on the next toolbar button through reflection. The copies sit in the pipeline, model, project and loading tests. When that UI sequence changes, each copy has to be edited by hand. The tests should share one definition of "select all images".

Today each caller does the same thing inside its Run block on the program's thread. It gets Principal, calls PerformClick on ToolStripButton23, runs Encadrer over AxMap2, and then invokes the non-public OnMouseDown of ToolStripItem on ToolStripButton22 through reflection, passing a left-button MouseEventArgs. ToolStripButton22 apparently has to be driven through mouse-down rather than PerformClick, so the reflection call is the fragile part that keeps getting copied. I'll add one Friend Shared helper next to Encadrer in PipelineTests, with a short doc comment saying it must run on the program's thread. Friend keeps it visible to ModelTests, ProjectTests and ChargementTests without making it public.

Each caller keeps its own follow-up clicks, such as ToolStripButton30, 32 or 50. The helper only covers the shared selection steps, which keeps it small and its name accurate. It doesn't wrap Run itself, because every caller is already inside a Run block and often does more work in the same delegate. The only behaviour change is where the code lives, so the existing tests are the check: they should pass unchanged. The callers' BindingFlags and MouseEventArgs imports may become unused and are worth a look.